The grid view's major line buffer is too small. Horizontally and Vertically write four border endpoints after the major grid lines, and the current size leaves no room for them. Drawing the grid can overrun the buffer or lose the border lines. It should hold every major line plus the border.

The view sizes majorGridLineBuffer to Major.Length * 2, which is two endpoints per major line. The existing comment admits that Horizontally and Vertically also write four border endpoints after the major lines, and it expects that space to fit within the same length. It cannot fit. Once all major lines are written, the four border endpoints go past the end of the array, so the write probably throws an index error or the border is missing.

Four endpoints are two lines' worth, so I size the buffer as (Major.Length + 2) * 2 and rewrite the comment to match. I keep one buffer instead of a separate border array, since the writers already expect the border endpoints to sit after the major lines. The minor buffer stays as it is. The initialization loop over majorGridLineBuffer steps by two up to its Length, so it now also covers the border slots.

I still need to check that the draw calls pass the full buffer length, or the right count, so the border is actually drawn. A test should build a model with a known major count, call both Horizontally and Vertically, and confirm there is no overflow. It should also confirm that the last four endpoints hold the border. A model with zero major lines is a good edge case, since the buffer then holds only the border.